Across the UserInterface code, `using Caldaria.WorkOrganizer.UserInterface.Models.Document` (and sometimes `Models.Binder`) sits at the very top of the file, ahead of the `System` imports. It is out of place next to the other Caldaria imports. I want these directives grouped with their sibling namespaces so the using blocks read consistently and future merges stay clean. Behaviour must not change.

Right now this file opens with `using Caldaria.WorkOrganizer.UserInterface.Models.Document;` above `using System;`. It probably got there because an IDE quick-fix inserted it. Every other Caldaria UserInterface import lives lower down in a block that is roughly alphabetical. The stray line only hurts readability and makes diff noise likely. It is the same pattern I see in the sibling view-model and panel files, where `Models.Binder`, `Models.Document` and once `Common.OperationHelper.Types` are stuck at the top.

I move the `Models.Document` directive so it sits right after `UserInterface.Models` and before `UserControls.InformationPanels.InformationPanelProject`, which keeps that local run in order. I leave the `User` alias and everything else alone. A full re-sort of the file would be more churn than this needs. Moving a using directive has no semantic effect in C#, so there is nothing to test beyond the project still compiling without new warnings. The other affected files get the same treatment, each one fitted into its own neighbouring imports.